Two problems in the web info extracter UI. Images downloaded from a URL sometimes fail later with GDI+ errors when they are displayed or saved, because they stay tied to a network response that has already been closed. Also, the room and floor combo box getters never treat the last entry specially, so choosing it gives the wrong value. Downloaded images should work on their own, and the last combo entry should be handled correctly.

The image download builds the result with Image.FromStream on the response stream inside a using block for the WebResponse. GDI+ needs the source stream to stay open for as long as the Image lives. Once the response is disposed, the returned image is backed by a closed stream, and later drawing or saving can throw. Keeping the response alive would leak it, so I load the stream image inside the using scope, copy it into a new Bitmap, and dispose the stream-bound image together with the response. The copy owns its own pixels, which fixes the failures.

In GetCboxRoom and GetCboxFloor the test is SelectedIndex <= Items.Count. That is true for every index, including -1, so the else branch, which probably handles a final custom or "other" entry, can never run. I change it to SelectedIndex < Items.Count - 1, so the last item falls through to the else branch. When nothing is selected, -1 still passes and maps to -1 as before, and index 0 still maps to -1. I still need to check what the else branch returns and that every caller expects it for the last item. Tests should cover the first, a middle and the last index, plus no selection, and check that a downloaded image can still be drawn after the method returns.